The Telstra base-commission import mishandles several data cases. A CXD row with no percent is stored as 0% rather than the intended 100%. A CXD row with no start date crashes the import. An existing C2F bonus product can be picked up and overwritten by the base row that shares its lookup code. Cancelling BaseRem processing leaves the DevExpress threading check switched off. The import should treat a missing percent as 100, skip payment-percent entries for undated rows, and keep bonus and base products apart. The test should pin these down, along with VAS and Rebate handling when AutoCommit is off.

In the CXD loop, percent starts at 100 and is then passed straight to int.TryParse. TryParse writes 0 whenever it fails, so an empty ATTRIBUTE6 leaves 0 and the 100 default never applies. A few lines later, the PaymentPercents entry is built from StartDate.Value whenever no entry exists for that lookup code. A row with no start date therefore throws. I want a failed parse to put percent back to 100, and I want the entry added only when StartDate is set. The legacy whole percent is already guarded by StartDate being set and in the past, so only the entry creation needs the same guard.

The base-rem product lookup uses a condition that only narrows the match on the C2F pass. On the base pass it accepts any product with the same lookup code, which includes the C2F bonus product. I could fix this by also excluding C2F codes when c2f is false. Comparing (CommissionCode ends with "C2F") against c2f directly is simpler, because each pass then sees only its own kind. Writing it with a null-conditional also stops a product with no CommissionCode from throwing on the C2F pass. Such a product counts as a base product.

ProcessSheetBaseRem turns on DisableThreadingProblemsDetection at the start and turns it back off at the end. The cancel path returns early and skips that reset, so it needs its own reset before returning. A later loop also returns on cancel. Changing that to break lets whatever follows the loop still run. I still need to check exactly what runs after that loop, and confirm that running it after a cancel is what we want.

In the test, I add two CXD rows that share the tag PC2. X2 has a start date but no percent. X3 has a percent of 50 but no start date. After the change, the PC2 descriptor's PaymentWholePercent() should be 100. X2 contributes 100, and X3 contributes neither a payment entry nor a legacy update. I am fairly sure PaymentWholePercent() reads from those sources, but I should check how it combines them. Both rows also produce logs, so the expected count goes from 2 to 4 in the CXD term. The error descriptions stay exactly the two existing messages, which proves the new rows import cleanly and the undated row no longer throws.

For the C2F issue, I seed the supplier with an L4 product whose CommissionCode is CD1C2F, next to the existing L1 product. The import's base row for L4 must then create or match a separate base product and must not reuse the bonus one. The existing assertions that compare the descriptor with the bonus product, plus the total product count, should catch any mix-up.

Finally, I rerun the importer on the same supplier with only the VAS and Rebate sheets enabled. Each of those files has two rows with the same lookup code and rising amounts. The test then checks that, on a fresh session, the supplier owns exactly two such products with values 7 and 9. That shows the new products are attached without AutoCommit and that the second row updates the first rather than duplicating it. A total of 12 VendorServiceProduct records confirms nothing extra was created. I still need to confirm that the importer code paths for VAS and Rebate actually do this.